Across the data providers there are many spots where a value is stored in a local variable only to be returned on the next line, along with some redundant casts. This is analyzer noise. The task is to clean these up so the code reads more directly, with no change in behaviour.

In this file, the two pooled-connection lambdas, the one for "native routines" and the one for "native routine parameters", each call RetrieveSimpleResultSet. Each stores the result in a local `rs` and then returns it after a blank line. The local does nothing, so returning the call directly is equivalent. The arguments stay exactly as they are: owner, executionOptions, sqlExecutionStep, pooledConnection, queryMetadata, null or parameterList, and the label string. I could collapse each lambda to an expression body. I'm keeping the braces so the shape of the surrounding call stays recognisable and the edit stays minimal.

The same pattern appears in the other providers: the JSON, Swagger, XML, OData and TweedeKamer code, plus an async TDS reader where the awaited result is returned directly. The Twinfield and OData code also has redundant object casts. None of these should change semantics. In the async case, returning the awaited value keeps the same ConfigureAwait(false). No new tests are needed. Existing tests that cover native routine retrieval should still pass unchanged.